Tags do not always survive a save-and-reload cycle when they contain backslashes. If a tag ends with a backslash, its string form makes the next comma look escaped. Parsing then merges it with the following tag, or turns it into something different. Any tag text, including backslashes and commas in any combination, should come back unchanged after being written with ToString and read with TagsCollection.Parse. The documented examples ("a,b" and "c" written as "a\,b,c", empty pieces dropped, empty input giving Empty) must keep working.

Today ToString escapes only commas, turning each "," inside a tag into "\,". Backslashes are left alone. Parse splits on any comma that does not directly follow a backslash and then replaces "\," with ",". The format is ambiguous. A tag "a\" followed by "b" is written as "a\,b", which Parse reads back as a single tag "a,b". Whether a backslash before a comma is literal or an escape cannot be told apart, because backslashes themselves are never escaped.

The fix is to escape the escape character. ToString should double backslashes first and then escape commas, so the order must stay that way round. In Parse, a comma is a separator only when it is preceded by an even number of backslashes, possibly zero. A lookbehind that checks for a non-backslash followed by any number of backslash pairs expresses that, and .NET allows variable-length lookbehind. For unescaping I want a single regex pass that turns a backslash plus a following backslash or comma into that second character. Chaining two string Replace calls would let one step corrupt the output of the other, for example in "\\,". A lone backslash before any other character is left as it is, so stored values like "C:\x" probably still read the same. Stored strings that already contain doubled backslashes or "\\," will now decode differently, though, and any persisted data probably needs a look.

Tests should round-trip these tags: one with a trailing backslash next to another tag, one with a literal "\,", one with several consecutive backslashes, and one with plain commas. They should also pin down that "a,,b" gives a and b, that null or "" gives Empty, and that an empty collection gives "".